The form exposes the marker for the saved "last process" stage through a helper named FixedHexValue36, which says nothing about its purpose. Tests and callers should refer to it by a name that states it marks the detail-collection stage, so resumed-session code reads clearly.

Right now CollectingTests compares saved.LastProcess against FrmEncuentra24Honduras.FixedHexValue36(). It also seeds a session with that value so that reopening the tool resumes at the stage that follows the ad listing, where targets like "Anuncio 2" are processed. Judging by the name, the helper probably just returns a fixed hex string. The name describes what the value looks like, not what it means, so anyone reading the resume logic has to dig in to learn that it stands for the detail stage. I will rename it to DetailStageMarker on the form and keep the value it returns unchanged. Changing the value would break sessions that were already saved with it.

The other call sites of FixedHexValue36 on the form and elsewhere need updating too, probably in the code that writes LastProcess and the code that checks it when resuming. I still need to search for them. The existing tests already cover the behaviour: after collecting, the saved session records this marker with the remaining targets. A session seeded with the marker resumes the detail pass. Both should pass unchanged once the names are updated.